The BDC search dialog still works on the older field item type and calls its record source through methods with unclear names. Meanwhile the metadata update form and the rule editor now hold fields as the app's SharePoint field type. So the field a user picks there cannot be handed to the search dialog. The dialog should accept that same field type and keep working as it does now. It should fill the filter dropdown, run the search, resolve display names and fill secondary business data columns through the field's mappings. That way a business data column can still be searched from the update form.

Today the search form keeps `lobSystemField` as a `MetadataItem`, and the constructor takes one. Everything it asks of that field goes through members with unclear names. One returns a display-style name and one returns a name that user input is compared against. Another gives a key that is URL-encoded before lookup. Another gives a dictionary of mapped field keys, and a chain reaches the sibling fields of the same list. The record source is used the same way: one call returns the filter names and fills `lobSystemName` by reference, and another returns the matching records and sets the search key.

The need comes from the other forms. `MetadataUpdateForm` now stores `currentField` as `App.VersionHistory.SharePointField` and walks `journal.Fields`. `RuleEditorForm` takes a `SharePointList`. Once the update form hands its chosen field to this dialog, the `MetadataItem` parameter no longer fits. I change the field and the constructor parameter to `SharePointField`. The record source becomes one that accepts that type, with `GetFilters` and `FindRecords` in place of the opaque calls.

I considered wrapping the new field in an adapter that imitates the old item. That would keep the unclear names alive in one more place, and the other forms have already moved to the plain properties. So I use those directly here too: `ParentContext.Fields` for the sibling fields, `InternalName` and `DisplayName` for the two names, `Reference` for the encoded primary key and `Mappings` for the key dictionary. The mapping must match how the update form now reads fields, so the compared name becomes `InternalName` and the returned one `DisplayName`. In the user-field lookup, the loop still stops at the first match and falls back to the input string when nothing matches. Its comment speaks of display names while the comparison is on `InternalName`, so the wording needs a look. The comparison stays ordinal and case-sensitive because `Equals` is unchanged.

Several edge cases matter. `GetFilters` returns whatever the service gives back. The comment above the loop notes that a `Nothing` result makes the For Each throw: the exception is logged and the dropdown stays empty. I leave that as is. `FindRecords` returns `Nothing` when no record matches, and the form already updates `recordCount` and the grid only when records come back. When a record is found, the key is set from its encoded property key. `GetFilters` now fills `lobSystemName` from the field's `DisplayName`. Mapping keys are stored URL-encoded, so both the primary `Reference` and each `SecondaryBdcFieldName` keep going through `HttpUtility.UrlEncode` before `ContainsKey`. Both secondary loops read `Mappings` the same way, and only the first also sets `currentValueKey`.

Other code has to follow. Every caller that constructs this form must now pass a `SharePointField`. That is probably the update form with `currentField`, but I still need to check all of them. I also need to confirm that `bdcSource` is built as the new `RecordSource` from the site URL and credentials. `IsServiceAvailable` is the check the update form can use for its web-service status. The old `MetadataItem` import may become unused here once nothing else in the file needs it.

A test should pin down a few things. The filter dropdown is filled from `GetFilters` for the given field, and `lobSystemName` comes back as its display name. The user-field lookup returns the sibling's `DisplayName` for a matching `InternalName` and the input unchanged otherwise. A mapping keyed as "Customer+Name" is found for "Customer Name". When `FindRecords` returns `Nothing`, the grid and count are left alone.